Newly registered trial enterprises that are still unassigned can sign in right away, before a platform administrator has reviewed and enabled them. Only enterprises in the normal state should be allowed to log in. Enabling a trial enterprise must keep its original trial end date.

Today the login check in the manage model rejects an enterprise only when its state is neither Normal nor 未分配. An unassigned trial enterprise therefore gets through, and the existing test relies on that: its comment says a verified trial enterprise's admin can log in immediately. I am narrowing the condition to Normal only, so an unassigned enterprise now gets "当前企业处于非正常状态，不允许登陆". I am not adding a special case for trials. Activation should go through the same edit path a platform administrator already uses. The sysadmin branch keyed on "__hg_enterprise_code__" stays exempt.

The test has to follow the new flow. It should assert that the unassigned trial admin is refused with that exact message. Then it logs in as sysadmin through LoginController.Manage and sets the state to 使用中. I am assuming that value passes the Normal check, which still needs confirming in the enum. Next it posts the edited entity back through EnterpriseController.Edit, just as the edit form returns the trial date. Last, it logs in as the trial admin again and checks that CurrentEnterpriseTryoutEndTime is still today plus 15 days, so the edit does not overwrite TryoutEndTime.